A recording name format can put recordings into subfolders, for example "%channel%\%epg%". Settings files always write that separator as a backslash, whatever system the service runs on. A scheduled recording with such a format should end up in a folder named after the channel, inside the record folder, with the programme title as the file name. It should not become one flat file whose name holds a literal backslash.

The scheduler service test records "Evening news" from the "News" channel using the default naming. It expects a single file named "News - Evening news" directly in the record folder, so a format with a subfolder is never exercised. Users keep a backslash in RecordFormat on every target. On a system whose separator is a slash, the part of the code that expands the format probably leaves that backslash inside the file name. It may also never create the channel folder. I need to check where the recorder turns the expanded format into a path. There, only the backslashes that come from the format should map to the native separator, and the missing directories should be created before the file is opened. Characters inside the substituted channel or title should stay sanitised as they are today. Otherwise a title containing a slash would create folders nobody asked for.

For the test, I'll write a ProgDVB.ini with RecordFormat=%channel%\\%epg%. I'll keep EnableLogs=1 in its [Debug] section, because writing the file probably replaces whatever default turned logging on, and the test waits on Scheduler.log. The lookup has to search all directories, and the assertion should pin the full path Record/News/Evening news. That proves a real folder was made and that there is still exactly one recording.